The collections work-queue form does not build. Its setup for the two grids, the pending collections grid and the minutas grid, uses a cell type name that the grid control's CellTypes does not offer. The call that loads the pending collections also reaches the current user's delegation through a qualifier that probably does not resolve. Sibling work-queue forms are being brought onto the grid control's current names at the same time. This form needs to compile again and keep its behaviour: the same columns shown in view mode, and the data filtered by delegation, start date and language.

In this form, two blocks configure the grids. One binds table 0 to GridColaCobros. The other sets up the second grid, which the comment above the data load says is GridColaCobrosMinutas. Both put the grid in DisplayModes.View and then call SetColumnCellType with WinDataGrid.CellTypes.IntegerCellType on a set of identifier and text columns. These are id_expediente, id_documento, codigo, documento, id_colegiado, Colegiado, Emprazamento, Encargante in the first grid, and id_entidad and Fecha in the second. The grid control's CellTypes does not seem to expose IntegerCellType. The sibling forms being fixed alongside this one use TextBox, Static, MonthCalendar, ComboBox and checkBox, so I believe the name simply does not exist and the form fails to compile.

The fix I want is the smallest one that restores the build without changing what the user sees. The grids are in View mode, so the cell type mainly decides how the value is drawn, not whether it can be edited. TextBox is the member the sellado copies form uses for its plain data columns, and it fits here too. I considered Static, which the arqautorizados and sellado forms use for some columns. I would rather keep this form consistent with the sellado copies form, which is its closest relative. That form also binds identifier columns, in Edit mode, and uses TextBox for them. Neither Static nor TextBox is an integer-specific type, so nothing numeric is lost.

The second grid sets Fecha to a text cell too. Its date display comes from StyleInfo.Format being set to FORMATO_GRID_CELDA_FECHA, and that stays as it is. The monetary format on importe also stays. One thing needs a separate look, and I am leaving it out of this change. The second block indexes Binder.InternalColumns with Columnas.importe and Columnas.Fecha, not ColumnasCol, and without the -1 the first block uses. The formats may therefore land on different columns than intended.

The data load calls objResumenesEconomicos.dSetDameCobrosPendientes with the delegation read through Seguridad.EstadoDeUsuario.CodigoDelegacion. The sellado copies form refers to EstadoDeUsuario unqualified, and the arqautorizados form uses SolteVan.EvlaRex.EstadoDeUsuario. The Seguridad prefix probably does not resolve from here. Dropping it and relying on the unqualified EstadoDeUsuario matches the sibling usage. I still need to confirm that this file's imports bring EstadoDeUsuario into scope, and that no other EstadoDeUsuario type makes the name ambiguous. The arguments and their order stay the same: delegation, dtFechaInicio and ResourcesPool.ActualLanguage.

Other files in this area need the same treatment, and they are being adjusted together. Old DisplayModes names such as Update, Read and ReadWrite become Edit or View. Cell types such as StaticText, Number, DateTime and DropDownList become their current equivalents. After this change I will search the rest of the project for IntegerCellType and the Seguridad qualifier, so that no other form is left broken.

To verify, the form must build first. Then, opening it should load both grids from the same dataset and show every configured column as non-editable text. Importe should still show in the monetary format and Fecha in the date format. A user from a given delegation should see only that delegation's pending collections from the chosen start date, exactly as before.